The order-book code reaches the application's main window through several differently spelled members: one spelling in this store, another in the open-order book, and a lower-case one in the accept/reject view model. The order broker on the shared stores and the timer hook that the base store exposes also go by names that no longer match the rest of the codebase. This makes the code hard to read and easy to break whenever one spelling changes. Every caller should use one consistent name for each of these. Message boxes, order cancellation and status-bar resets must behave exactly as they do now.

In this store, each error, information and confirmation dialog passes App.MainWnd as the owner to UFT_Helper.ShowMessageBox or UFT_Helper.ShowMessageBoxDailog. That covers cancel-all, modify, bulk cancel, accept, reject, regenerate, exit and link. Related code spells the same window App.MainWin in the open-order book and App.mainWindow in the accept/reject view model. The bulk-cancel loop fills in OrdSrc "TT" and SrcUserId for each order and hands it to NorenStores.OrderBroker.CancelOrder. The class also overrides OnSpeedModeTimerTick, which calls ResetStatusBarValues and then the base implementation.

The problem is that the same things carry different names in different places. I am settling on one name each: App.MainWindow for the owner window, norenBroker on NorenStores for the broker, and OnTimerReset for the overridable base-class hook. The sibling files are getting the same treatment at the same time. The other store's property setters move from frd to OnPropertyChanged, UFTConfig.aauj becomes SlowRefresh, and its update timer handler gets a more descriptive name. Once the App, base-class and NorenStores declarations are renamed, this file stops compiling until its references follow. So this is mostly mechanical, and behaviour must stay the same.

I considered keeping the old members as forwarding aliases so that untouched call sites keep working. I am rejecting that because it keeps three spellings alive, and nobody can tell which one is canonical. A clean rename lets the compiler find every stale reference. That matters more than a smaller edit.

One thing needs care. MilaBex.OrderBroker.SendReqToAcceptRejOrder is a different type from NorenStores.OrderBroker, and the accept and reject paths must keep calling it as they do now. A blind search-and-replace on "OrderBroker" would damage those calls, so I am only changing the CancelOrder call on NorenStores. The override also has to match the renamed base method's signature exactly: object sender and EventArgs e. Its body must still call ResetStatusBarValues before delegating to base.OnTimerReset, so the status bar shows blanks rather than stale totals. The summary comment above it still speaks of a "speed-mode tick". That wording is probably still accurate about when the hook fires, but it is worth a look once the base class is settled.

Beyond this file, I still need to confirm that the App class exposes the single MainWindow member and that the old names are gone. The same goes for NorenStores' broker field and the base store's virtual method. Any other derived stores that override the old hook name will fail to compile, and they need the same fix. The further files in this rename probably include those declarations. I should check every remaining reference to MainWnd, MainWin and mainWindow across the project, along with the removed using directives for SyvaDex.Helper and NorenBusiness, to make sure nothing still depends on them.

For verification, the build is the first guard, because any missed reference fails there. Beyond that, a test should check that these dialogs are still owned by the main window, and that a Yes on the cancel-all confirmation still triggers CancellAllOrders. Bulk cancel should still send one request per eligible order with OrdSrc "TT" and the logged-in user. Firing the timer hook should clear the status-bar totals before the base logic runs. The accept and reject requests should still go through the MilaBex broker with true and false respectively.